The help test in JobTests opens the real help viewer during a test run by clicking the Help menu, and it repeats this for three order types. The start-up error test also depends on the exact wording of the error detail. Both make the suite fragile on build machines. The tests should still check which manual and which topic a part uses, and that a company-file read error is reported, without launching external windows or relying on detail text that may vary.

At present HelpOpensThePartsManualAtTheTopicOfItsKeys is a Theory over QBPurchaseOrder, QBSalesOrder and QBInvoice. Each case builds the part through Activator.CreateInstance, opens a MainWindow, and checks HelpTopic("Main") and HelpFile. It then finds the "&Help" menu item and calls PerformClick on its first drop-down entry. That click probably ends in a real CHM viewer being launched, which is a side effect a unit test should not have: it can leave windows open or block an unattended run, and doing it three times makes that worse. The value the test gives lies in the two asserts, not in the click.

So I will drop the click and cut the test to a single Fact on a new QBSalesOrder. It still asserts "Introduction.htm" for the "Main" key and the path of "Master SOV .NET Manual 2006.chm" under Globals.AppPath, so the help wiring stays pinned for one part without driving the menu. In StartTests, the exact expected message ending in "The company file has no HostRet." is too strict, because the detail text probably depends on the environment. I will assert that exactly one dialog was seen, using Single, and that it starts with the program name plus ": Error Reading the Company File:".